The test harness's Raise helper can only fire event methods declared on Control or Form. Tests that need to raise a handler belonging to another kind of control, such as a list box or a custom control, fail. Raise should work for any control the test targets.

Right now Raise looks up the protected handler by name on GetType(Control). If that finds nothing, it tries GetType(Form). It then invokes the result on the target. Any On-method first declared on some other subclass, such as a list box's handler or a project control's handler, is found by neither lookup. The method ends up Nothing, and Invoke throws a NullReferenceException instead of raising the event. Adding more fallback types would only move the problem. The natural fix is to ask the target's runtime type, target.GetType(), with the same NonPublic and Instance flags. That lookup still sees protected methods inherited from Control and Form, because only private base members are hidden, so existing callers keep working and the two-step fallback goes away.

Some edge cases remain. A name that isn't found still fails with a null reference. A name that is overloaded on the runtime type would throw an ambiguous-match error, so callers probably should keep to unique names. A test should raise a handler that lives on a non-Form Control subclass and confirm the event fires. It should also check that a Control-level handler like a mouse or resize event still works on a Form.